The reward table loader and its sibling table classes are hard to read. The parse loop uses a throwaway name with a trailing underscore, and GetData keeps a pointless null local just to return it. I want this tidied with no change in loading or lookup behaviour.

Today the TDReward parse loop builds each row in a local called object_. It calls ReadRow, OnAddRow, Reset and CompleteRowAdd on it. GetData declares a TDReward ret set to null. It returns the cached entry if ContainsKey finds the key. Otherwise it logs "Can't find key {0} in TDReward" and returns ret, which is always null. Nothing is wrong functionally. The underscore name and the dead local are just noise that every table class repeats.

I'm renaming the local to memberInstance and having GetData return null directly. The call order in the loop stays exactly as it is, and so does the warning text. I'm applying the same pattern to TDWheelTask, TDCubes, TDWheel and TDMainTask so the loaders read alike. I'm also dropping the (EInt) and (int) casts in the row classes. Their field declarations probably need switching to int as well, which I still need to check. A test should confirm that parsing yields the same cache contents, and that GetData on a missing key still logs the warning and returns null.